This custom control leaks GDI objects every time it paints its caption. The brushes it creates for the text background and foreground are never released. Repeated repaints pile up GDI handles until the process hits its limit. Painting should release its drawing resources right away.

In the paint override, after measuring the text and placing textRect six pixels in from the left, the code creates a SolidBrush from BackColor to fill the rectangle. It then creates another SolidBrush from ForeColor for DrawString. Neither brush is disposed. They hold native GDI handles, so nothing frees them until the finalizer runs, and paint can fire far more often than garbage collection. That is enough to exhaust handles in a long session.

I'll wrap each brush in a using block scoped to the single call that needs it, so it is disposed as soon as it has drawn. For the fill and the text color I could use the shared SolidBrush instances from the Brushes class, but BackColor and ForeColor can be any color, so a fresh brush is still needed. This is a pattern fix rather than a one-off, so other paint handlers probably need the same review. A useful test repaints the control many times and checks that the process GDI object count stays flat.